The Samsung Odin write path emits its JSON progress events (write gate status, PIT target list, NAND erase notice, per-slot start, per-partition transfer) without taking the shared output lock. Those lines can interleave with other engine output and leave consumers with corrupted, unparseable JSON. All of them should go through the same serialized writing as everything else. Separately, PIT entries with BinaryType 1 are reported with the destination name "Cp", which is unclear. That destination should be called "Modem" wherever it appears, so logs and UI read correctly.

Right now SamsungOdinWriteCore passes useLock: false to EngineJsonLineWriter.WriteObject in five places. These cover the write-gate object built from EngineWriteLock flags, the PIT target listing, the "nand-erase" event sent right after session.EnableNandEraseAll(), the per-item slot object with archiveEntryCount and estimatedTransferBytes, and the per-partition object emitted just before session.SendArchiveEntry. Opting out of the lock means any other thread writing to the same stream, such as a progress callback from the transfer session, can splice its output into the middle of one of these lines. The consumer reads line-delimited JSON, so one torn line breaks parsing.

I plan to drop the argument at every call site and let the default locked behaviour apply, rather than adding a lock around the calls here. Keeping the lock inside the writer gives one place to serialize output. Whether the useLock parameter should stay on the writer at all still needs a look at its other callers. If nothing else uses it, removing it would stop the opt-out from coming back, and that part of the change lives outside this file. I also need to confirm that none of these calls already run while the writer's lock is held, for example from inside a callback the writer invokes. Otherwise the default lock could deadlock.

The rename is simpler. BuildTargetFromPit maps BinaryType 1 to SamsungOdinPartitionDestination.Cp and every other value, including unknown ones, to Phone. I keep that mapping and only rename the member to Modem, updating the comment to match. The enum definition, and anything that serializes destination.ToString() (the partition object here writes Target.Destination.ToString()), will then emit "Modem". Any consumer matching on the string "Cp" needs updating at the same time.

For tests, I want BuildTargetFromPit pinned down so that BinaryType 1 yields Modem, while 0 and an unexpected value such as 2 yield Phone. A concurrency test should run a slot transfer with a progress writer firing at the same time and check that every emitted line parses as JSON on its own. A serialization check should confirm the destination field reads "Modem".